The company/period and ledger-number records are declared twice, and the two copies disagree: one marks tax number, branch, inventory flag and the ledger's inventory field as always present, the other lets them be missing. The service really does omit them, and ordinary monthly parts have no inventory value. One shape is needed, one that admits missing values, so the client builds cleanly and handles real replies.

Right now `Sirket` requires `VergiNo`, `SubeNo` and `Eenvanter` as non-null strings, and `DefterNo` requires `EnvanterDefteri`. A second set of the same records sits at the bottom of the SOAP client file and treats these as nullable, noting that `EnvanterDefteri` is null for ordinary monthly parts. I am removing that copy and keeping this one, which has the `Kimlik` and `ParcaEki` logic. So this copy has to take on the nullable shape. I mark `VergiNo` and `EnvanterDefteri` nullable, and I give `SubeNo` and `Eenvanter` a null default alongside `HukukiMahiyet`. I keep the `BasTarih`/`BitTarih` parameter names. Any caller that used the other copy's `BaslangicTarihi`/`BitisTarihi` names, or that leaned on its `VergiNo`/`TckNo` defaults, still needs a look, because `TckNo` stays required here. `GirisSonucu` also lived in that removed block and needs a home elsewhere.

In `Kimlik`, the compiler probably can't narrow `VergiNo` after `string.IsNullOrWhiteSpace` on the older framework, so I add a null-forgiving operator. The behaviour does not change. Tests should cover these cases. An 11-digit `TckNo` still wins. When `VergiNo` is null and `TckNo` is null, the result is an empty string. When `VergiNo` is null and `TckNo` is shorter, the result is that number's text. A `DefterNo` with a null `EnvanterDefteri` should build, and `ParcaEki` should still give six digits.